The straight/arc junction finder tags each result with a flag named for what one consumer should do with it ("require touching tangent"), not for what kind of junction it is. Now that planar-face splitting reuses the finder, the flag should plainly say whether the junction lies between two arcs or between a line and an arc, so new callers read it correctly.

Today the finder builds each CurveStraightArcBoundary with a named argument, requireTouchingTangent. It passes true where two arcs meet, using curve.TangentAt at that parameter as the straight direction, and false where a straight support meets an arc, using lineSupport.Line.UnitTangent. The values already mark which kind of junction was found. The name, though, states a rule for one consumer. The new planar-face code reads these boundaries too, through Inferred, StraightDirection, SupportLength and FitError, and a rule-like name invites misuse there. I rename the argument to arcToArc and keep the true/false values exactly as they are, so existing behaviour does not change.

The constructor parameter, and probably a matching property, must be renamed wherever CurveStraightArcBoundary is declared. Every other caller and reader of the old name still needs a look, including the existing splitter that probably checks it. A test should confirm that an arc–arc junction sets the flag and a line–arc junction does not, with parameters and directions unchanged.